Report pictures stored as bytes show up on the printed page but are missing from the exported PDF. The picture is decoded for the screen or printer and then handed to the PDF side without being read from the start, so the PDF does not get the image. Pictures should appear in the PDF exactly as they do on the page.

In the designer's picture-drawing code, the image bytes sit in a memoryStream. Image.FromStream consumes that stream for e.Graphics.DrawImage. The same stream then goes to XImage.FromStream for the PDF graphics g, which reads from the current position. Because the stream is already at its end, the PDF copy is not produced correctly. The existing comment even notes that XImage reads from the current position but draws no conclusion from it. The smallest fix is to set memoryStream.Position = 0 right before each XImage.FromStream call. That applies to both the full-page branch and the positioned branch. Building a second stream from the byte array would also work, but it adds another stream for no gain. I am also updating the comment so it says the stream is rewound.

The test builds a small PNG in memory and assigns it to an ultraPictureBoxDiseño. It then invokes the private DrawPictureBox of ReportPreviewDocs through the existing Handle helper, passing "Filtro" and false, which probably picks the positioned branch. It asserts that the PDF page's /XObject resources contain exactly one entry, which confirms the image actually reached the PDF.